The About form's version link reads its address from da.xml in the application folder, but it builds that path with a backslash separator. On systems that don't treat a backslash as a directory separator, the file isn't found and the link breaks. The version link should locate da.xml on any platform.

In lblAppVersion_LinkClicked I build a DI5_IniFileReader on gsAppPath & "\da.xml", read version_site from the locations section, and hand that value to ProcessStartInfo. The backslash only works as a separator on Windows. Elsewhere the path becomes one odd file name beside the folder rather than a file inside it, so the lookup probably yields no address. The startup code, AppGeneral2 (pref.xml, da.xml, the updater exe) and frmProperties are all being moved to forward slashes for the same reason. I'm doing the same here so every path joined to gsAppPath follows one convention.

I'm keeping the plain string concatenation rather than switching to Path.Combine. That matches the surrounding code, and Windows accepts "/" as well. The lower-case "da.xml" already matches the other readers, so case-sensitive file systems need nothing more here. A test should click the link with da.xml in the startup folder and confirm the configured version_site is what gets launched.